When a reserve comes back from iiko with no client name or no comment, the reserve comparison in the JSON-RPC sending-requests code throws a NullReferenceException. The reserve sync step fails and the reserve is never checked for changes. A missing name or comment is a normal case, so it should not crash anything. I want both the change check and the diagnostic log lines that follow it to handle null values. A null on one side and a value on the other should count as a difference. Nulls on both sides should count as equal.

The check that decides whether a reserve changed is one large negated conjunction. It compares the reserve from iiko with the cached one field by field: client id, name, phones, estimated start time, comment, status, tables and guest count. The last term compares ShouldRemind against the cached ShouldRemind together with a same-order check. Client.Name and Comment are compared by calling Equals on the value from iiko. If the value from iiko is null, the call throws before any comparison happens. The comment above the block even says so: a null there throws.

The same instance-call pattern is repeated in the log block, which runs once a difference is found. That block prints one line per field. So even if the condition survived, a null name or comment on the iiko side would throw while logging. Both places need the fix. Otherwise I only move the crash a few lines down.

I'll switch these comparisons to the static string.Equals with two arguments. It treats two nulls as equal, null against a value as unequal, and otherwise does the same ordinal comparison as the instance call. Behaviour for non-null strings therefore stays exactly as it is. I could add explicit null checks or use the null-conditional operator, but `?.Equals` returns a nullable bool and would need coalescing inside an already dense condition. The static call is shorter and reads the same on every line. It is also better than string.IsNullOrEmpty-style normalisation. That would quietly treat null and empty as the same, and I have no basis for deciding that here.

Other terms have similar exposure. Client itself, Phones, Tables and the phone values inside ComparePhones could also be null. I'm not changing those now, and it's probably worth checking separately whether iiko ever sends them as null. The phones log line compares two new lists by reference and always prints False. That is already documented in a comment and stays as it is. I'll update the comment above the condition so it no longer claims a null throws, and so it describes the static comparison instead.

Tests should cover these cases:
- A reserve from iiko with a null comment compared against a cached reserve with a non-null comment is reported as changed without throwing, and the same for Client.Name.
- Null on both sides counts as unchanged for those fields.
- Identical non-null values still count as unchanged.
- Differing non-null values still count as changed.
- The log block runs without throwing when the name or comment is null.